In SingleChest.Load, the parameter is called "hash". It is actually the chest's identifier: it builds the "_1" to "_4" PlayerPrefs keys and is then stored in chest.chestID. Calling it a hash suggests it is computed or derived, which misleads anyone reading the code or calling Load. Please name it to match the field it fills. Loading must behave exactly as it does now.

Load takes a string, appends "_1", "_2", "_3" and "_4" to build the PlayerPrefs keys, and reads level, coin and gem amounts, card names, start time, unlock duration and the unlocking/unlocked/menu-place flags from those keys. After reading those keys it assigns the same string to chest.chestID. So the value is the chest ID, and the name "hash" is the only thing that says otherwise. I'll rename the parameter to chestID so the signature matches the field it fills. Inside the method, the local chest.chestID is always qualified, so the new parameter name does not collide with the member.

This is a pure rename. Every key concatenation and the chestID assignment use the new name, and nothing else changes: key suffixes, parsing, the device-culture fallback for timeStarted, and the doc comment noting that missing keys make the index reads throw. Callers pass the argument by position, and C# parameter names only matter for named arguments, so it is worth a quick search for any call that uses "hash:". If there is none, no other file changes. A test only needs to show that saving a chest and loading it by ID still gives back the same fields and the same chestID.